The battle scene code is hard to read and maintain. Stat-panel rectangles have cryptic names (gp, mfandp, wp, rp), the button width is called a margin, the Quit button's disabled flag is named as if it were an OK button, and the award branch compares against bare numbers 1 and 2. Several comments refer to combat types as "Pk" and "CompeteWith", which don't match the names used in the code. A newcomer has to reverse-engineer all this. The goal is to make names and comments say what they mean. In-game behaviour must not change at all.

The battle scene mostly works, but reading it takes effort. The hero detail panel and my own hero panel each build four rectangles for PhysicalAttack, PhysicalDefend, MagicAttack and MagicDefend. They are named gp, mfandp, wp and rp, which tell a reader nothing about what they hold. In the button section, btnMargin is passed as the width of rcBtn. The flag that greys out and blocks the Quit button until TaskName.CombatInDream is completed is called bOKBtnDisabled. The timer local is TimeOut, capitalised as though it were a type or property, and the press-button result is bStatus even though it is not a bool.

The comments are misleading too. They talk about "Pk" and "CompeteWith", but every comparison next to them uses CombatType.AttackHero and CombatType.Compete. That covers the experience comment on the rank-times-20 reward, the start-button rule about needing more than three others, the auto-fight toggle, and the quit-message handler. I'll reword each comment to use the actual enum member names. The logic stays exactly as written.

The award drawing branch tests awardType == 2 for a card and awardType == 1 for a tbox item. I'd like those to read as DropType.CARD and DropType.BOX, cast to int because awardType is an int. Before I do that, I need to check that the DropType enum really maps CARD to 2 and BOX to 1. If it doesn't, cards and boxes would swap resource folders. The cardId > 0 guard on the box branch stays, and so does the cardId - 1 index into the tbox folder. The comment above the branch already explains the 2 and 1 values, so it still reads correctly alongside the enum names.

I'm choosing plain renames over anything structural. Both stat panels repeat the same four-label layout, and a shared helper is tempting. However, the two calls differ in their height expression (rcArea.height * hrf versus pr.height * 0.65f * 0.3f). Folding them together would risk shifting pixels. Keeping the layout arithmetic identical and only renaming makes the change easy to check by eye. Every derived rectangle must reference the renamed base in the same positions as before, for example rcMagicDefend taking rcPhysicalDefend.x and rcMagicAttack.y.

In the chat button handler, the return value of VoiceRecorder.StopAndPostData is stored in msg and never used. I'll drop the local but keep the call, so posting under the fixed "Battle" owner still happens. Since these are all locals and comments, nothing outside this method body should need updating. A quick search for TimeOut and the old rect names within the file is still worth doing to be sure no reference is missed. The timer keeps counting down from 30 since battleAgent.startTime and clamps at 0.

Behaviour should be identical, so a test should pin down the existing contract. An award of type 2 loads from "cards/" with the card id. Type 1 with a positive id loads "tbox/" with id minus one. Type 1 with id 0 shows no image. The AttackHero experience is Rank * 20, and 20 without a target. Starting requires more than three others in Compete and at least one otherwise. The Quit button ignores clicks while CombatInDream is incomplete. The displayed countdown never goes below 0.